The test scenes build sprites, audio clips and animator states by reaching into members of the engine types themselves: a static blank-sprite factory on `Sprite`, settable name and length on `AudioClip`, and a writable `CurrentState` on the animator. Those members are not part of the engine API the game code is written against. Test setup should go through the test harness instead, so the engine types keep their normal shape.

Right now the room scene setup calls `Sprite.Blank("Hand")` three times for the tutorial hand. The room test drives the skin animator by assigning `skin.CurrentState = "Walk"` and later `"Idle"`. The other scene builders have the same pattern: `Sprite.Blank` all over, plus `new AudioClip { name = ..., length = ... }`. So the test-only conveniences live on the engine-facing types, which probably forces those types to expose a factory and setters that the real API lacks. I want that surface owned by `Player`, the harness that already provides `Set`, `Prefab`, `Step` and `RunUntil`. The obvious alternative is leaving the members in place and only hiding them, but that keeps the coupling. Adding `Player.BlankSprite`, `Player.Clip` and `Player.SetAnimatorState` puts everything in one place that tests already depend on.

In this file the change is mechanical. The three hand sprites switch to `Player.BlankSprite`, and the two state assignments switch to `Player.SetAnimatorState(skin, ...)`. The test's assertions on `Walk`, `IdleState` and the room position stay exactly as they are. One thing to watch is that `SetAnimatorState` takes effect at the same point as the old setter did. The test calls `Player.Step()` after the Walk switch before checking `GetBool("Walk")`, and the Idle switch is followed by `RunUntil`. Every other scene builder needs the same substitution. One edge case is a clip built without a length; it has to get an explicit one now, 1f where none was set. After that the old members can probably be removed, and the existing tests should still pass unchanged.